A stored vocabulary entry can come out wrong. Lines with no text are written unless the caller asks otherwise. A second or later word in a block that has no separator is glued to the one before it. Adding a word to an entry that already holds phrase lines also needs checking. Empty lines should never be saved, and a separator should be supplied where needed, so files read back the way they look in the editor.

Right now ToStringVT3 skips empty lines only when vblnRemoveEmpty is set, so any caller passing False writes blank lines into the file. Lines are written with whatever mstrSep they hold. A line the user typed without a separator therefore runs into the previous one in the stored text. I'll make skipping empty lines unconditional and reuse the parameter as vblnAutoComma. With that flag, a line that is not the first written in its block and has an empty mstrSep gets ", ". I test "first" by whether sbBlock is still empty, not by the loop index. That way a leading empty line, which is now skipped, does not push a comma onto the first real line. This assigns to the line's mstrSep, so the in-memory entry changes too. That seems right, since the editor should then show what was saved. The word block is still written even when empty.

The parameter's meaning changes, so I have to check every caller: old callers passing True to remove empties would now get commas. In the add-line routine I'll raise mintNWrd before calling InsertLinAt and insert at mintNWrd - 1. InsertLinAt probably reads mintNWrd to place the line, so I need to confirm it. Tests should cover three cases. A two-word block with a blank line between them and no separator on the second word gets ", " on that word only, and the blank is dropped. Without the flag, separators are left alone. A word added next to existing phrase lines ends up as the last word, before the phrases.